The level timer never ends a level on time. Unless something else sets a limit, the game-over check fires as soon as the level starts, because the limit defaults to zero. Each level should run for its own configured time limit, with game over only when that limit runs out.

In Start, the timer resets, records the start time and marks itself started, but it never gives itself a duration. Update stores the elapsed seconds in PlayerPrefs and then calls Toggle(). When Toggle() returns true and GameController.IsGameOver is not set, it sends GameOverMessage with code 2 to the Main Camera. The existing comment says Toggle fires when elapsed time reaches whatever value SetTimeDuration was given, or 0 if none. With no call, the limit is effectively zero and the time-out happens at once.

The fix is to call SetTimeDuration from Start, after start is recorded, using GameController.TimerPerlevel indexed by Application.loadedLevel-4. That index assumes the playable levels start at build index 4. I still need to check that TimerPerlevel has an entry for every level, because a level below index 4 or past the end of the array would throw. I'll update the comment too. A test should confirm that no game-over message is sent before the level's limit and that exactly one code-2 message is sent once the limit is reached.